The comments in the EventType Serializer point readers to other pieces of the class by bare numbers (2, 21, 38). Those labels say nothing about what each piece does. The comments should name the pieces meaningfully so maintainers can find the code that sets INSTANCE and bridges serialize.

Serializer is a partial class. Two comments in this piece explain things that live elsewhere. INSTANCE is declared here without being set, and the comment says other pieces set it. The typed serialize overload only defers to base.serialize, and its comment points to the piece whose bridge calls it. The INSTANCE comment refers to those pieces as EventType.2, .21 and .38, and the overload comment refers to EventType.2. What the numbers mean is unclear, and they don't help anyone find the right code. The pieces are probably getting descriptive names in the other files that change alongside this one, so these references need to match.

I'll replace the numbers with SerializerBridges, SerializerInstanceResetHook and SerializerInstanceSetupHook. For the overload comment I'll keep the wording that these pieces hold no tags, so the base's refusal stands. Only comments change here: the INSTANCE field and the call to base.serialize stay as they are, so behaviour is unaffected and there is nothing new for a test to pin down. I still need to check that each new name matches the piece it describes, and that no other comment still uses the old numbers.